When two damage effects are combined, the result is always a plain damage effect, even if the first one was a self-damage, literal, self-literal or non-lethal variant. Combining heals has the same problem: a percentage heal comes back as an ordinary heal. The combined effect should keep the specific kind of the effect it started from, so that it still behaves the same way when applied.

Right now `DamageAbilityEffect.Combine` adds this `Percent` to the other effect's `Percent`, and the whole result becomes 0 when the other effect isn't a damage effect. It then always builds a new `DamageAbilityEffect`. `HealAbilityEffect.Combine` works the same way. Subclasses such as `DamageSelfAbilityEffect`, `DamageLiteralAbilityEffect`, `DamageSelfLiteralAbilityEffect`, `DamageNonLetalAbillityEffect` and `HealPercentageAbilityEffect` probably just inherit `Combine`. So they lose their type, and whatever special handling they get in `CalculateReport` is lost with it. I plan to keep the percent calculation, including the 0 fallback, and then branch on the runtime type of `this` to build the matching subclass.

The other option is to override `Combine` in each subclass. That would spread the same summing logic over five classes, so I'd rather keep it in one place. A virtual factory method would be cleaner, but a few type checks in the base class are enough for now. I still need to check whether any subclass derives from another one. With `is` checks the order matters, so a more derived type has to be tested before its parent. The result takes its type from `this` and not from `other`, so combining a plain damage effect with a self-damage one gives a plain damage effect. Tests should cover, for each subclass, that the combined type and the summed percent are right. They should also cover that mixing damage with heal still gives 0.